The Database tab tests build a copy of the tab by hand instead of using the real main window. They need to start Form1 the way the application does, with expert mode and saved settings in place, so they exercise the window's own handlers rather than a copy that can drift.

In this test class, the Settings property reaches the Programmer.Properties.Settings default instance by reflection. Get<T> reads a private instance field off a form. Both are private static, so only this class can use them. The reworked Database tab tests have to set ExpertMode, Logging, Size and LuaInitScript and save them before starting Form1. On dispose they also have to pull canDongleComponent1 out of each started window to close its active dongle, which closing the window does not do.

I could copy these two helpers into the other test class, but that duplicates the reflection lookups, and the copies could drift apart. Raising both to internal is the smallest change, since the test classes share one assembly and nothing outside it needs them. Their behaviour stays exactly the same. The existing tests here should still pass unchanged, and the new ones should confirm the settings take effect.